When I use "Update visible customers" for invoices, and in the similar action further down, the action UI sometimes stays locked with the progress indicator showing. This happens when no sync batch actually starts, for example because there is nothing to sync or an exception is caught. The UI should always come back usable afterward.

The click handler calls LockActionUI(true, false) and shows progressAction before doing its work. The comment says the UI is unlocked only in RunWorkerCompleted. That holds only when a background worker is really started. If setup ends without creating _bgwSyncArInvoiceBatch or _bgwSyncArPaymentBatch, no completion handler ever runs. That includes the case where an exception is logged by the catch block. The UI then stays locked with the progress bar visible. The later handler near the end of the class has the same shape and the same gap, so both need the fix.

After the try/catch I will check whether both worker fields are null. If they are, I hide progressAction and call UnlockUI(). I prefer this to a finally block because a finally would unlock while a worker is still running. This depends on the fields being reset to null when a batch finishes, or never assigned on early exit. I still need to confirm that in the completion handlers. A test should show that the UI unlocks when no batch starts or setup throws, and stays locked while a batch is running. I will also update the comment.